The `Save` helper's parameter and local names are misleading: the first argument is called `kategorie`, the payload `src`, and the combined path `source`. Readers assume the method reads a source file by category. The names should say plainly that it writes given content to a named file in the working directory.

Today `Save(string kategorie, string src)` joins `directory` with `kategorie` into a local named `source`. It opens a `StreamWriter` on that path in create mode with write access. On non-Windows systems it restricts the new file to user read and write, because the records carry personal data. Then it writes `src`. Nothing in the body treats the first argument as a category; it is just a file name. `src` and `source` both hint at reading, when the method actually writes. That is the whole problem: the names contradict what the method does.

I'll rename the parameters to `fileName` and `content`, and the local to `path`. The file options, the permission handling and the comment stay exactly as they are. Callers pass arguments by position, probably, but I still need to check the project for named-argument calls using `kategorie:` or `src:`, since those would break. No behaviour changes, so existing tests should pass untouched. A test worth having would check that the written file's contents and, on Unix, its mode stay as before.